When a symbol turns up in a search, the hit needs one label to show in the searched language. Symbols often carry several labels there, and nothing today picks the one that fits the sense that was found. Wanted: the label that matches a word of that sense, else the first label, else nothing.

Today a symbol's labels for a language live as tag values under the tag core named by LabelCompositeName, "Legacy:Label\" plus the ISO name. One value can hold several labels joined by LabelSeparator. SetSearchLabels already reads them, with a makeLower flag whose meaning is not explained anywhere. The search code probably needs a best string for each hit, as AddSymbolResult takes one. Callers would otherwise each have to find the tag core, split the values and match lemmas themselves. I put that work on the symbol instead, and mirror SetSearchLabels, including the makeLower flag, so both read labels the same way.

I fetch tags through GetTagListFromTagClass but keep only those whose TagCore is exactly the label core. I skip empty values and drop empty pieces after splitting. When the core is missing or no labels remain, the result is null. When the sense or its Lexemes is null, the result is the first label. Lemma matching ignores case, but the label comes back as stored unless makeLower is set. Tests should cover these cases:
- A second label that matches a lemma in different case is chosen.
- With no match, the first label comes back.
- A missing language gives null.
- makeLower lowers the result.